The undo/redo stack in the CAS code notifies listeners through a private-looking callback field, while other CAS notifications are being exposed under public event-style names. Code outside CASLogic, such as UI or mods, should be able to subscribe to undo/redo stack changes under a consistent name that fits the rest.

Right now NotifyCallbacks on the undo stack checks GetSingleton().mStateChangedCallback for null and calls it. When mUndoBlockIndex is non-zero it passes mCurrentIndex and mStack.Count each minus mUndoBlockIndex. Otherwise it passes the raw mCurrentIndex and mStack.Count. The other CAS callbacks are moving to public-facing names: mModelModeChanged becomes OnSimLoaded, mBlendAmountsChanged becomes FacialBlendComponentsUpdate, mOutfitChanged becomes OnSimOutfitIndexChanged, and so on. This field should follow the same pattern and become OnUndoRedoStackChanged.

I'm keeping the logic exactly as it is: the null check, the block-offset arithmetic and the argument order stay, and only the member name changes. I considered adding a wrapper property that keeps the old name, but that would leave two names for one callback, so I'm not doing it. The declaration in CASLogic has to be renamed as well, and every place that subscribes to mStateChangedCallback needs a look. A test should check two cases: with a zero block index the listener gets the raw index and count, and with a non-zero block index it gets the offset values.